When the player is away from the furnace and two or more tooltips are already queued, the help shows "Tooltip.NotEnoughResources", which is wrong. A full queue should simply hold the away-from-furnace message back. Players should never be told they lack resources when they don't.

In ShowTooltipHelp, one condition combines two checks: !IsNearFurnace and tooltipController.QueueSize < 2. If the player is far from the furnace but the queue already holds two or more entries, that condition is false. Control then drops into the else branch and queues the NotEnoughResources text. The queue-size throttle was only meant to limit the away-from-furnace tooltip, but it also ends up choosing which message is shown. The result is a misleading resource warning caused by queue pressure alone.

I'll separate the two decisions. The outer if tests only IsNearFurnace, and the queue-size check moves inside it to guard the AddTooltip call. When the queue is full, the player then gets no message instead of the wrong one, and a short comment records why. The near-furnace branch keeps its current behaviour. A test should check that when the player is away from the furnace with a queue size of 2, no tooltip is added. It should also check that with a queue size below 2, the away-from-furnace text is added.